The extras tests in this game-test class cover too little and are brittle. The minigame test assumes one exact seeded layout: a falling rock, a rock in lane 5 and five shells in lane 3. It fails whenever that layout differs. The chest test is unfinished. It only prints debug output and asserts nothing. Nothing exercises the full ten-step tutorial, the special music tracks, a thrown seashell, or the power-ups that have no class of their own. I want these paths covered by assertions, written so they hold no matter which obstacle patterns the seeded run lays out.

The minigame test is written for one layout. After the first lane change it swipes right a second time and expects z of -2. It then sends triggers to "Zone" and "FallingRock(Clone)" by name. Afterwards it swipes back to lane 3 and runs through the first five shells of `PatternLanes[3]`. Its comment says the seeded run lays pattern 2 twice. That is only true while the spawner's random draws stay the same, and the assertion on the lane-5 position ties the test to that one draw. The chest test goes further: it clears a wave, runs a minigame, and then just writes the child count of `PowerUpParent`, the player's health and each child's name and position to stderr. It is a debugging scaffold with no assertions.

For the minigame, I keep the single right swipe, now asserted at -1. Then I look at what the tile actually holds. I add a helper, `Ahead<T>`, that returns the nearest component of a given kind more than 4 units ahead of the runner. A second helper, `SwipeToLaneOf`, swipes up or down until the runner's z is within 0.5 of the target, with a cap on attempts. The nearest obstacle can be either an `Obstacle` (a plain rock, which stumbles the runner on its trigger) or an `ObstacleTrigger` (a zone that drops something). For the zone case I enter it, wait, and find the dropped object through its "Hit" child. In both cases the player ends at 2 health. I reduce the shell check to one shell and one coin, because more shells in a single lane is another layout assumption. I considered pinning a new seed instead, but that would break again on the next spawner change.

For the chest, I can't force one to spawn, so I restart the run a few times until the "PowerUps" parent has a child. I spear the chest while its health lasts, then check the shield it drops. A new player has only the shield unlocked, so the shield should make the player invulnerable, show a `ShieldObj` and the special-skill canvas, and start the shield bgm. Going back to the main menu should clear all of that. The restart loop is bounded, so if no chest ever rolls, the lookup of "TreasureChest(Clone)" fails loudly rather than the test hanging.

The tutorial test walks the sequence by the `CurrentTutorialSequence` name at each step: shoot, spawn, hide in cover, shoot, chest and bomb, tap bomb, shoot with the bomb, totem barrier, totem death, and the minigame. For that I generalise `Spear` to take any `Component`, and add `SpearDown` with a cap of ten throws so a stuck enemy cannot loop forever. In the first minigame, time should stop and a swipe should both close the canvas and move one lane. At the end, `IsDoneTutorial` is saved. A restart after that should skip the tutorial and spawn a real wave.

For the remaining power-ups I add a `PickUp` helper that instantiates the prefab from `GameScene.Prefabs` at the player's feet and sends the picker trigger. This mirrors how a chest drops one. Slow-mo should mute the beach music and play its own track at pitch 0.9 while the Enemy clock runs at 0.1, then fade back to volume 0.5. Tikiments' track should end when the ally does. Insta-kill should drop the minions but not the totem. Life should heal a fire hit. Rambo should mount the gatling and clear the wave.

The frame counts used for fades and durations are guesses at timings, so the assertions should check end states rather than exact frames. Each test should also end by asserting that `EngineHost.ErrorCount` is zero.